The detail view shows the DI1 and DI2 sensing delays (registers 63 and 64) using only the low byte of each register. Any delay above 255 seconds appears wrapped and wrong. Both delays should be shown from the full 16-bit register value, keeping the "unused" text for zero. The outage recovery delay should stay as it is.

Today the DI1 and DI2 sensing times take data[128] and data[130] straight into the text, so only the low byte counts and the high byte at data[127] and data[129] is dropped. The nearby comment even notes that values above 255 show wrapped. Registers 63 and 64 are full registers, so I want both bytes. Other fields in this method already fill byData with the low byte in index 0 and the high byte in index 1, then call BitConverter.ToInt16. I'll use the same pattern for both DI delays and test nData against zero for "unused". Register 37 (data[76]) stays low-byte only. I'll rewrite the comment so it covers only that register.

One edge case: ToInt16 is signed, so a value of 32768 or more would show as negative. That matches how the method reads nearby fields and is probably outside the real range. Tests should check that 0 gives "unused", that 300 (high byte 0x01, low 0x2C) gives 300 seconds, and that small values show unchanged.